SaturdayPickup is currently offered for any ship date later than the current moment, whatever weekday it falls on. A same-day Saturday shipment that is a few hours old loses it. It should be offered only when the ship date is a Saturday, today or later by calendar date.

In the branch that adds BlockShipmentData and PreassignedTrackingNumbers, SaturdayPickup is added whenever shipDate > DateTime.Now. That check is wrong in two ways. It never looks at the weekday, so a Tuesday ship date next week gets a Saturday service it cannot use. It also compares the full timestamp, so a ship date of today at an earlier hour, or at exactly the current moment, fails the test. A Saturday shipment made this morning gets no SaturdayPickup once the morning has passed.

I'll make the test require shipDate.DayOfWeek == DayOfWeek.Saturday and compare shipDate.Date >= DateTime.Today, which drops the time of day on both sides. I'll rewrite the comment to match. I'm staying with the local clock (Now/Today) because the existing code uses it, so a switch to UTC is out of scope. Callers probably rely on the rest of the list staying the same, and it does.

Tests should cover:
- a Saturday earlier today still qualifies;
- a future non-Saturday does not;
- a past Saturday does not;
- a future Saturday does.